The settings getter component reads the Weldabex settings container through a private field with an opaque abbreviation, and `getEventColor` uses capitalised local variable names that look like types. Every getter repeats that abbreviation, so the class is harder to read and review than it needs to be. I'd like the field and those locals to have clear, conventional names that say what they hold, consistent with the naming cleanup going on in the neighbouring settings scripts. No getter's behaviour, return value or public signature should change. Callers must not notice anything.

Right now the getter class caches the `WeldabexSettingsContainer` in a private field called `NSC`. `Awake` marks the object `DontDestroyOnLoad`, looks the container up with `FindObjectOfType`, and logs "NO CONTAINER FOR WELDABEX FOUND" in debug builds if it is missing. `Update` retries the lookup every frame while the field is still null. Each public getter then guards on that field being null and returns a fallback (0, false, `string.Empty` or null) before reading from `weldabexSettingsGeneral`, `weldabexGeneral`, `weldabexSettingsColorSettingsGeneral`, one of the button/colour/DPI lists, or `uiElement_dpi_active_value`.

The problem is only naming. `NSC` tells a reader nothing about what it holds, and it appears in every method, sometimes several times per method. `getEventColor` also declares `EventPreset` and `EventCustom` in PascalCase, while `getAmbientColor` already uses camelCase (`ambientPreset`, `ambientCustom`). So the two nearly parallel methods read inconsistently. The same kind of cleanup is happening in the container itself (generic `tempNode2`/`tempNode3` become names that say which XML node they hold), in `SceneManager`, and in `CountLabelText`, so this class should follow suit.

I'll rename the field to a descriptive camelCase name that matches the type it holds. I'll also bring the two event-colour locals in line with their ambient counterparts. I considered leaving the field and just adding a comment, or wrapping the container access in a property. A comment doesn't fix the dozens of call sites that still read as `NSC`. A property would add indirection and a second place where the null check could live, which is more than a naming pass should do. A plain rename keeps every guard and every member access exactly where it is, so reviewing it is mechanical.

Because the field is private, nothing outside the class can reference it. The only thing to check elsewhere is whether any inspector serialization or reflection relies on the old name, and that still needs a look. As a private non-serialized field it probably isn't serialized by Unity. The logic stays untouched: the fallback values, the `ui_effect_flow_fx` branches returning 99, 199 and 299, adding `maxPresetColors` to a custom index, and the range comparisons against `maxPresetColors` and `maxCustomColors` all keep their current form. The `>= 0` comparisons on unsigned values are redundant, but changing conditions is outside a rename and is better handled as its own change.

Edge cases are about not slipping while editing. Every occurrence must be renamed, including the ones inside the nested `if` chains of `getAmbientColor` and `getEventColor` and the assignment in `Update`. Otherwise the file won't compile. I have to make sure the new local names in `getEventColor` don't shadow anything, and that the field name doesn't collide with a local or parameter anywhere in the class. The compiler will catch any missed reference, which makes this low-risk.

A test should pin down behaviour that must not move. With no container in the scene, every getter returns its fallback. With a container present, each getter returns the corresponding container value. For the colour getters, a preset index inside the bound comes back as-is, a custom index comes back offset by `maxPresetColors`, and flow effect values 1, 2 and 3 map to 99, 199 and 299. If those pass before and after, the rename has done nothing but improve readability.